In the custom list control's item collection, removing or inserting an item before the selected one makes the selection silently shift to a different item. Removing the selected item itself does not clear the selection either. The selection should keep pointing at the same item, and clear only when that item is removed.

Right now RemoveAt resets SelectedIndex to -1 only when the removed index is at or past the new Count. Everywhere else the index is left unchanged, so after an earlier removal it names the next item. Removing the selected item in the middle keeps a selection that now points at its neighbour. Insert does not touch the selection at all, so inserting at or before it moves the highlight to a different item.

I'll read SelectedIndex before calling the base method, then compare indices. A removal at the selected index clears the selection. A removal before it decrements the index, and an insert at or before a valid selection increments it. These adjustments only track the same item, so I set InhibitIndexChangeDelegate first. That probably keeps the change delegate from firing; I still need to confirm it is a one-shot flag and that the setter clears it. Clearing on removal of the selected item should still notify. Tests should cover removing before, at and after the selection, inserting at the selected index and before it, and inserting with no selection.